Adding a feature node to the configuration tree always stores it as a plain default node, even when the added feature is another base feature. That means such a node never becomes a relation, so its relation direction cannot be swapped. Also, pointing the create call at a feature id that does not exist is not answered with a 404. The wanted behaviour: adding a different base feature should produce a relation node that can later be turned into a back relation, and an unknown feature should be refused as not found.

Right now CreateConfiguration loads the parent, shifts every sibling whose OrderNr is at or above the requested order one place down, and inserts the new row with NodeType hard-coded to 'Default'. It never looks at the referenced feature. As a result a missing feature id goes through to the insert, and a second base feature ends up as an ordinary child. The swapRelationDirection endpoint expects a relation node, so a node created this way has nothing for it to act on.

My plan is to look up BaseFeatureID for refID in Features before anything is changed. If there is no row, I throw NotFoundException, which probably maps to 404 the same way the item check in the item-dependency path does. Running the lookup first means a bad id leaves sibling order untouched. The NodeType then comes from the lookup result: a null BaseFeatureID means the feature is a base feature, and if it is also not the parent's own FeatureID the node becomes "Relation". Otherwise it stays "Default". I pass the type as a parameter and keep the literal out of the SQL. The refID != parent.FeatureID check matters: without it, a base feature referenced under its own tree would be turned into a relation to itself. The DBNull comparison also has to be exact, because a missing row gives null from FirstOrDefault, while an existing base feature gives DBNull.

For tests, the first step is creating a node for feature 6 under the root. That id is probably a different base feature in the fixture, but I still need to confirm it. After that, swapping its direction should make the tree report nodeType "BackRelation", and creating with refID 999 should return NotFound. The existing 400 for refID 0 has to keep working. That probably depends on validation earlier in the call chain, so I need to check that the new lookup does not turn it into a 404.